The customer picker misbehaves in two ways. When "show customers having at least one pool" is turned on without also turning on "show only collateral pool customers", the customer-group join that handles primary pools is never added. In some search paths the generated SQL also still contains the literal `<<SEARCHED_FIELD_NAME>>` placeholder, or a filter that ends in a dangling AND, and the query then fails. The picker should return correct results for these option combinations and never send broken SQL.

Right now the block that adds the two CustomerGroup aliases, CusGrp1 and CusGrp, runs only if three things are true. ShowCustomerHavingAtleastOnePool and ShowOnlyCollateralPoolCustomers must both be set, and that pair is combined with a non-short-circuiting `&` rather than `&&`. The required columns must also exist. So a caller who only asks for customers with at least one pool gets no primary-pool matching. I plan to drop ShowOnlyCollateralPoolCustomers from that condition so the pool option works by itself. The column-existence checks on Collateral_CalculationYN and PrimaryPool_YN stay in place. I still need to check whether the collateral-only flag is applied somewhere else. If it is only used here, it becomes a no-op for this join.

The second issue is the `<<SEARCHED_FIELD_NAME>>` token. It is replaced with a column such as PCO.OptionalID, but only inside specific search branches. When no branch matches, the token stays in SELECT_PAGING, and strFilter can also end in " AND ". I considered adding a replacement in every branch. A single fallback after the branches is simpler. I'll append " 1 = 1 " when strFilter ends with " AND ", then replace any leftover token with `''`. The same thing is needed in the later path that builds `query`: I'll replace the token just before " ) RSLT " is appended. Because the branch replacements run first, the fallback only catches tokens no branch handled. One edge case is a filter ending in lowercase "and" or without the trailing space. EndsWith will not catch it, so it is worth checking how strFilter is built.

Tests should cover three things. With the pool option on and the collateral-only option off, the SQL should contain the CusGrp joins. A search that no branch matches should produce SQL with no placeholder and no trailing AND. The paginated query path should be checked the same way.